When a combo box flips its drop-down list, a list moves its content bar, or a scroll bar moves its slider, the owner must make the element's bounds follow its new position. The call they use for this has an unclear name, `khi`, and so does the owner link, `jgq`. Both should have readable names that say what they do, and laying an element out from its position should keep working as it does now.

Today the owners call `khi` right after they change an element's Position. In `ScrollBarElement.UpdateFromScroll`, Extra1 and Extra2 are computed from `rectExtent`, a deep copy goes into `Slider.Position`, and then `Slider.khi` is called. The combo-box code sets `ListBox2.Position.Y` to 1 and calls `ListBox2.khi` in three places. The job behind that name is plain. Bounds is rebuilt from Position, with the top-left at (X, Y) and the bottom-right at (X + Extra1, Y + Extra2). `SetRectangleCorners` is then called with both points, the same way the list's and the text editor's own layout code does it.

I am putting this on the base element as a virtual method with a descriptive name and a summary that lists its callers. That is better than inlining the corner math at each call site, because there are several callers and a subclass may need to override it. The bottom-right sums are cast back to short, as elsewhere, so very large offsets wrap. I keep that behaviour unchanged. All the `khi` call sites have to switch to the new name. The `jgq` owner field becomes `StateElement`, and its declaration probably needs renaming too, so that still needs a look. A test should set Position on an element, call the method, and check both corners of Bounds. It should also check the slider's Bounds after `UpdateFromScroll`.